The method in WorkspaceCanvasModule that builds the rotate settings panel keeps the panel's transform in a local variable named just `p`. Every control in the panel is parented to it: the step label and value, the step slider, the mouse-wheel, 3D-ring and Shift-grid toggles with their AN labels, and the context hint. A one-letter name makes this long builder hard to scan and easy to confuse with other locals. I want the variable to have a descriptive name, with the panel's layout, text and behaviour left exactly as they are.

The rotate settings builder creates a panel called "RotateSettingsPanel" under the given parent and pins it at the top left, 106 below the top, LeftDockWidth wide and 250 high. It then stores `panel.transform` in a local named `p`. After that, every child is passed `p` as its parent: the "ROTATE SETTINGS" section, the step label and `_rotationPanelStepValueText`, the slider made by `CreateRotationStepSlider`, the three toggle buttons and their value texts, and the multi-line hint. A running `y` offset places each element in turn.

Nothing is broken at runtime. The problem is that `p` says nothing about what it holds. In a method this long, with lambdas, a `y` cursor and names like `wheel`, `gizmo` and `dragSnap`, a reader has to look back to the top to see that `p` is the panel's transform. A one-letter local also fits poorly next to the descriptive field names this class uses elsewhere.

I'll rename it to `panelParent`, because its only job is to be the parent transform for the children. I also thought about dropping the local and writing `panel.transform` at every call. I'm rejecting that, because `transform` is a property getter and inlining it repeats the same expression about a dozen times, which adds noise instead of removing it. Renaming `panel` itself is not needed, since that name is already clear. I'm leaving `y` alone: it is a conventional layout cursor and its meaning is obvious from `y += 26f` and the similar lines.

The rename has to be complete inside this method. Every use of `p` as a parent argument changes, including the `CreateRotationStepSlider` call and the long hint text call. None of the closures capture `p`. They call `StudioSelectionHover` toggles and `RefreshMoveSettingsText`, so no lambda body needs to change. I need to check that `panelParent` doesn't clash with another local, parameter or field in this partial class, since a field with that name would be shadowed without any warning. The parameter is already called `parent`, which is different, but it is close enough that I should make sure every call still points at the panel and not the outer parent. Getting that wrong would silently re-parent children onto the dock. The move settings builder probably uses the same short-name pattern, but that is not part of this task.

Behaviour must stay identical. That covers the offsets and sizes, the German labels ("Schrittweite", "Mausrad-Rotation", "3D-Ringe", "Shift-Raster"), the "22.5°" and "AN" placeholders, and the comments about the 1–360 step with one decimal and the overflow on the hint.

There is little a test can add for a rename. At most, a UI smoke test could build the panel and check that "RotateSettingsPanel" contains the expected children by name, with none attached to the outer parent. Compiling cleanly and seeing no change in the hierarchy is the real check.